The news center's category filter uses category names that no longer match the core news category enum. The enum values were renamed or consolidated, and the headline badge colors elsewhere now only special-case Transfer and Injury. The desktop app should build again, and each Portuguese filter label should select the news items it describes.

Today `NewsCenterViewModel` builds `CategoryFilterOptions` from `NewsCategory.Result`, `Classic`, `Market`, `Medical` and `League`, alongside `Finance`, `Milestone` and `Title`. The core enum now uses `MatchResult`, `Derby`, `Transfer`, `Injury` and `General`. The old members no longer compile, and the same rename sweep also touches `CareerPhase`, `FixtureStatus` and `StandingsZoneKind` in the session service. So I am mapping each label to its new meaning: "Resultado" goes to MatchResult, "Clássico" to Derby, "Mercado" to Transfer and "Departamento Médico" to Injury. "Liga" has no league-specific member left, so I point it at `General`. That is the closest fit, but its label and what it now catches probably deserve a second look.

The null "Todas categorias" option stays first, so the default selection keeps working. A test should check that every option besides the null one maps to a distinct defined enum value. It should also check that filtering by "Mercado" returns Transfer news.